The Gestion library doesn't build cleanly. Several files pull in namespaces that are no longer available, and a few call sites use members that no longer exist. It also doesn't help that creating a filing-plan criterion forces callers to pass a code and value even when they have none yet. We want a clean build again, and a criterion that can be created from just its arborescence node.

In this file, the using directives for BRIDATO.DiaClient.Consultation and BRIDATO.Compta probably aren't needed. They look like leftovers that either fail to resolve or just add noise, so I'm dropping them. I still need to check that nothing in the file depends on a type from those namespaces. The constructor of BRIDATOGedPlanDeClassementCritere currently requires an arboged reference, a criterion code and a value. Callers that only want to attach a criterion to a node have to pass filler strings.

I'm giving psCodeCritere and psValeurCritere default values of empty string rather than adding a second overload. The constructor just assigns the fields, so defaults keep every existing three-argument call compiling with the same behaviour. Because the defaults are empty strings and not null, the fields still hold strings when only one argument is passed. A test should build the object with only the arboged reference and check that sCodeCritere and the value field are empty, not null. The matching cleanups in the other files, such as the enum renames and the separator constant, belong to the same build fix.